The static helper class in App.LayerTools that everything calls for layer and text work is named BlockReferenceEditor. Its name says it handles block references, but it is used on any entity. Polylines get their layer set through it, layers get switched off or frozen for arbitrary entities, and it measures text width. The name misleads anyone reading the callers. I want the class renamed to EntityEditor, with every call site updated, so the name matches what it does and behavior stays exactly the same.

Right now this file draws polylines in two kinds of branch, each appearing twice. One creates a new Polyline, adds two vertices, puts it on layername and adds it to model space. The other opens an existing polyline, appends a vertex, sets the layer again and applies DrawingSettings.LineWidth as the constant width. Both call BlockReferenceEditor.SetLayer, and nothing in these calls involves a block reference. The helper class also holds GetTextWidth, GetEntityLayerName, SetEntityLayer, TurnOffFreezeLayer and AssignLayer, so its scope is entities in general. I'm renaming the class itself to EntityEditor rather than splitting out a separate polyline helper or adding an alias. A split would mean deciding where each member belongs for no real gain. An alias would leave two names for the same thing.

The rename touches several places. There is the class declaration, and SetEntityLayer inside the class calls SetLayer through the qualified class name. The text-label and polyline drawing code calls GetTextWidth and SetLayer. The layer code calls TurnOffFreezeLayer and AssignLayer. I'll still search the whole project for any remaining BlockReferenceEditor reference, including anything reached by reflection or strings, though that is probably none. No method signature or body changes, so the layer names and widths applied stay the same. The main check is that the project builds. A regression test could also draw a two-point polyline and extend it, and the test should pin down that the layer and constant width are unchanged.